In the Taldavia.Common.Dac data-access wrappers, iBatis_Select builds an empty DataTable and then immediately throws it away for the helper's result. This wasteful, misleading pattern should go, and the method should simply return what the helper produces, with identical behaviour for callers.

Right now iBatis_Select creates a new DataTable, assigns the result of IBatisNet2Helper.Instance.QueryForDataTable to the same variable, and returns it. The first allocation is never used. It only costs an object, and it makes readers wonder whether the empty table is a fallback for a null result. It is not. If the helper returns null, the method already returns null. The summary comment even has to explain that the placeholder is always replaced, which is a sign the code itself is unclear.

I'll return the helper's result directly and trim the comment so it only says what the method returns. The Transaction attribute and the signature stay as they are. The same new-then-overwrite pattern with object placeholders sits in the iBatis insert, update and delete methods and in the WS_* methods in the neighbouring class, so I'll clean those up too for consistency. A test only needs to confirm that the returned value is exactly what the helper produced, including null.